After an account is renamed and the user goes back to Home, Home still lists the account under its old name until the app is restarted. A successful rename should show the new nickname on Home straight away, so that users do not think the rename failed.

Today `UpdateNickname` sends the rename to `_udbAccountService.UpdateNickname` and maps the string answer to Success or Failure. Nothing tells the rest of the app that the account data has changed, so Home keeps the accounts it already holds and shows the stale name. The existing test hides this because it only checks the name after starting the program a second time. The doc comment does not yet compare this to a transfer; I will note there that, as after a transfer, the accounts are read again. Reusing that same refresh path, `Events.AccountsNotify.SendRefresh()`, seems better than having the rename screen patch Home's list itself, because Home then shows whatever the back end now holds.

I send the refresh once the service call returns, before the answer is parsed. A refusal therefore also triggers a reread, but that only reloads the unchanged name. If the call throws, control goes to the catch block and no refresh is sent. The test should rename the account, go back to Home within the same run, and check that the new name is listed and the old one is not.